The customer filter assertion in CommandsFacadeTests fails whenever the test data includes more customers starting with "C" than just "City Waste". The test should only require "All" first and "City Waste" somewhere in the list. It should not demand that exact two-item list, so adding unrelated fixtures does not break it.

Right now the test calls CommandsFacade.FilterOperation("0", "0", 1, 1, 1, "C", true), takes the Name column of the first table, and compares it for equality with the sequence "All", "City Waste". That pins the full contents and order of the result. Any other customer in the shared fixture that matches the "C" filter makes it fail, even though the filter works correctly. The "All" entry probably comes from the facade itself, so its position is meaningful, but the rest of the list depends on the data.

I'll collect the names into an array once. Then I assert that customers[0] equals "All" and that "City Waste" is contained in the array. I considered comparing against a longer hard-coded list. That just moves the brittleness around. A count check would be brittle in the same way. The site filter assertion on "North Depot" only reads Rows[0], so it can stay as it is.